The generated Repository data-access code (the EntityDiagram context and its tables) has to be made to build and run against the Telerik.OpenAccess assemblies in this project. Many of its files pull in namespaces those assemblies may not provide. The tables must still store, query, relate and read back correctly.

This file in the Repository namespace imports a long list of Telerik.OpenAccess namespaces. Among them are OADateTime, RT.Linq, RT.Linq.OAData, RT.Linq.Query, DataAccess.Linq, RT.LazyRetrieval, Query, Metadata.Fluent, Runtime.Fetching and DataAccess.Logging. The code it uses probably needs only the core OpenAccess, SPI, SPI.dataobjects, RT and Metadata namespaces. Any import of a namespace the referenced assemblies do not contain fails the build. I trim the list down to those core five rather than adding stub namespaces to satisfy the imports. Stubs would grow the surface for no gain. The same cleanup probably applies to sibling files that import Data.Common and the Fluent namespaces, so those need a look too.

The risk is dropping a namespace whose extension methods or types the body still uses. I still need to check that nothing in the file relies on LINQ helpers from the RT.Linq namespaces. Tests should pin down the real behaviour, not just the compile. Contexts built from a connection name, backend configuration or metadata source should see the same rows. Queries should stay deferred, and one row should come back as one instance. Every key kind, including the Table_4_5 bridge, should read back.